In the pool manager, the despawn path calls the object being returned `prefab`. That object is really a live instance that was spawned earlier, not the prefab asset. The same mix-up shows up elsewhere in the client code, with names like `o`, `p`, `obj` and `trans` for fresh instances and panels. A reader can easily think an asset is being reset, pooled or destroyed. The names should say what each object is: the template prefab or a scene instance. Behaviour must stay exactly the same. This is a clarity fix to prevent future mistakes such as destroying an asset.

Right now `_ResetOnDespawn(PREFAB_TYPE type, GameObject prefab)` takes a null check and, for EFFECT, looks for a ParticleSystem on the root and falls back to the first one among the children. Both public and private `DespawnObject` overloads pass a `GameObject prefab` that is handed to `Despawn` on the matching pool. If no pool key matches, that same object goes to `UnityEngine.Object.Destroy`. Every one of these objects is a spawned scene object. The public overload even takes `prefab.name` as the pool name and leaves key normalisation to `GetPrefabName`. Calling it `prefab` suggests we might destroy or reset an asset, and that is misleading next to code that really does hold a template, such as `m_Prefab` in the pool's `Create`. I'm renaming the parameter to `instance` throughout these three methods. I'm keeping `prefabName` as it is, because it is the key used for the pool lookup, and that is about prefabs.

The other option would be renaming only the public method. But then the private overload and `_ResetOnDespawn` would still disagree with it, so I'm doing the whole chain. To keep the convention the same, I'm also updating the other spots that hold clones. In RPrefab's Instantiate overloads `p` becomes `instance`, and in the pool's `Create` `obj` becomes `instance`. In the window manager's `AddWindow`, `o` becomes `instance` and `trans` becomes `windowObject`, since it is a GameObject and not a Transform. In the destroy-all loop, `o` becomes `window`. Other callers should not need changes, because parameter names don't affect C# call sites unless someone uses named arguments. I should search for any calls that pass `prefab:` by name to `DespawnObject` before I finish.

Nothing in the logic changes. Reset still happens before the lookup, Destroy is still the fallback, and the effect flag is still `type == PREFAB_TYPE.EFFECT`. A test should pin down that behaviour. An effect with no matching pool should be stopped and then destroyed. A pooled piece should go back to its pool. A null instance should skip the reset without throwing.